The printer setup screens in kitchen production have no automated coverage. This covers adding or editing a printer, deleting one from the printer list, and running the network test from a printer's settings. The add/edit form still needs to be in place and working. I want these behaviours pinned down so regressions show up:

- A duplicate printer name is refused and a new printer gets sensible defaults.
- Editing a printer keeps its existing print rules.
- Deleting a printer also removes its rules and its membership in any printer group.
- The network test actually pings the printer and reports the result.

The tests in this class run against a sample database with a hot-dish printer (`HotPrinter`) and its rules. The `AddPrinter` helper inserts one more NET printer next to it. The printer-list test I want to write expects "传菜打印机" to come first and six rows to remain after a delete. That means the sample probably now holds several printers. Existing tests that call `AddPrinter` probably assume only the hot-dish printer plus the one they add, so routing would pick up the extras.

Rather than rewriting each of those expectations, I'll have `AddPrinter` first delete every printer except `HotPrinter`. I'll document that it leaves the hot-dish printer alone and adds a second one. That keeps their world as small as before.

For the add/edit form, `FrmPrintersSetting`, the test drives it through `Ui.ShowDialog` in create mode:
- Enter "热菜打印机", which already exists, and click OK. That must produce "打印机名称重复，请修改" and keep the dialog open.
- Rename to "凉菜打印机" and click OK again. That must produce "保存成功" and close with `DialogResult.OK`.

The stored row should read NET, 佳博58系列, 127.0.0.9, a timeout of 60 and not a group. NET, the timeout of 60 and not a group are what the form's load code seeds for a new row.

Then I reopen the form in modify mode on the hot printer and change the IP and the change-over printer. The form replaces details on save, which is why it calls `GetDetails` on load. So the real risk is losing rules, and the test reloads the row and checks two things. `BillStyle` must still be KitchenFoodProduction80, and there must still be exactly one dining-area rule and one food-type rule.

For `FrmPrinters`, I set up a group called 组 whose detail points at printer …0002, then click Delete on the focused first row. Four things to assert:
- The single confirmation message names 传菜打印机.
- Counts across `Printers`, `Production_FoodPrinterSettings` and `Production_NewPrinterGroupDetails` for that id sum to zero.
- The grid is down to six rows.
- Before deleting, the `printerIOType` cell shows the display text 网口打印 rather than the raw NET. That checks the list maps stored values to labels.

The list form also needs to reference the `HsHotelDAL` namespace for its binding source and `using`. Its "新增打印机组" button should no longer be hidden.

The network test is the awkward one. Clicking `btnTest` opens `FrmNetPrinterTest` modally from inside the settings dialog, so the test thread is blocked. I'll use a WinForms `Timer` polling `Application.OpenForms` every 200 ms. Once `richtxtShow` contains 畅通率, or after 30 seconds so a hang can't wedge the run, the timer captures the text and closes the form. The assertions are a reply line from 127.0.0.1 and 畅通率 = 100%. The sample printer's IP is loopback, so the ping should reliably succeed.

In the test form, the worker re-enters its display method on the UI thread through `this.Invoke`. I'll switch that to `richtxtShow.Invoke`, which is the control actually being written to. This probably matters for when the handle used for marshalling exists, but I still want to confirm the ping loop completes under the test harness.

These tests should pin down the user-visible contract:
- the exact message texts and their order
- the default field values
- survival of rules on edit
- the cascade on delete
- the ping output

They should not pin down internal method calls.